The examination question loader is hard to read because its local names don't match what they hold. The parsed response root is called something like a "common JSON string", the questions JSON string has a truncated name, and the key used to look up common statements is called a "group id" when it is really the first main statement's id. A throwaway temporary also clutters the sound-merging loop. Please make these names say what the values are, so the next person reading the sound, image and common-statement handling doesn't misread it. Behaviour must stay exactly the same.

Right now the loader calls ResponseParser.ParseResponse and stores the result in comJsonStr, but that value is not a string. It is the parsed response root, indexed by "data", "sounds" and "images". Later, querJsonStr holds the serialized "questions" node that goes to CoreJsonConverter. groupId holds question.MainStatements.First().StatementId, and that id keys imgObj.common_statements_data. The comment there already says the first main statement's id keys the common statements, so "group" points a reader toward a grouping concept this code doesn't use. Inside the sound loop, a local s exists only to be passed straight to main["sound_data"].Add.

I plan to rename comJsonStr to responseRoot, querJsonStr to questionsJson and groupId to mainStatementId, and to inline the cast of sound into the Add call. The types don't change: everything stays dynamic or var, and the string cast happens at the same point. I also considered renaming jsonObj, imgObj and soundObj. They are vague but not misleading, so I'm leaving them alone to keep this change small. The same cleanup is going into the ft_item_groups readers in the sibling service, where second becomes ftItemGroupList and single-use result and list temporaries are inlined. That keeps the two files consistent.

The edge cases are all about keeping behaviour identical. A sounds payload that parses to null or to an array must still be dropped. A missing "images" key must still skip the image block. A question with no main statements must still throw from First() and be wrapped as CantReadDataParted. Common statements must still be appended to question.CommonStatements, never replacing them. Because dynamic dispatch is involved, I need to make sure inlining the cast doesn't change which Add overload the runtime binds: it is still a string argument on a JArray-typed dynamic. I also need every use of each old name renamed, including the condition chain on common_statements_data, because a missed one would fail at compile time, even in a dynamic context.

Existing tests should still pass untouched. If coverage is thin, I'd pin down four cases: a response with sounds keyed by statement id shows up in sound_data; an array-shaped sounds payload is ignored; common statements under the first main statement's id are appended; and a question without main statements produces CantReadDataParted.